The module 3 e-mail/file export for monitored subjects loses or breaks events in several ways. If the query over the groups table fails, nothing is reported and the LAST_ID cursor still moves forward, so those events are never exported. Profiles with case states but no event types, combined with a participant exclusion, build a query with two WHERE clauses. The subject join compares the wrong column. A missing EXPORT_WHEN or a failed count without an exception also crashes the pass. Failures should produce a warning and be retried on the next run.

Right now each profile's export loads its groups with a SELECT over SKUPINY through MdbClient. Both the XML path and the e-mail path only handle the Ok case. When Result2 comes back in any other state, the code does nothing. It does not warn and does not stop anything later. After the profile is processed, LAST_ID and each case's LASTID are moved to MAX(MYID) of Vysledky whenever that scalar query succeeds. A failed groups query therefore quietly skips every event up to that ID for good. The comment above that block even says skipped events are never reconsidered.

My fix is a per-run failure flag, ExportFailedModul3, declared next to DokoncenoModul3. I reset it together with Email_DBIndex and the other counters, set it in a new else branch for the groups query in both paths, and test it before moving the cursor. The else branch also raises an MDBCommandProblem warning, so the failure shows up. I considered rolling the cursor back to the highest ID that was actually exported. But the cursor deliberately tracks the table maximum so that filtered-out events are not revisited, and changing that would alter which events count as seen. Leaving the cursor where it is on failure is the smaller change: the next run simply covers the same range again. I update the comment so it describes the new rule. I also set DokoncenoModul3 to 1 just before the groups query in both paths. That way the completion marker no longer depends on the query succeeding, and the warning path leaves it in the same state as the success path. I still need to check how DokoncenoModul3 is read elsewhere to be sure this is the right meaning. Module 4 gets its own flag declared the same way, and its wiring still needs a look.

The query building has two independent bugs. When there are no event types but there are case states, WhereStavyString always starts with " WHERE (". If WhereUdalostiString already carries the participant exclusion, the SQL ends up with two WHERE keywords. It should begin with " AND (" when WhereUdalostiString is non-empty and " WHERE (" otherwise. The same logic appears in both the XML and the e-mail builder, so both need the same fix. Separately, the subject subquery groups by IC and joins to SledovaneSubjekty, but the outer join compares TBL1.RC with TBL2.RC. The inner table is built around IC, so the comparison should be with TBL2.IC.

Two crashes also need guarding. The warning after the count attempts reads Result3.Exception.Message, but a result that is not Ok does not necessarily carry an exception. In that case it should fall back to an empty message instead of throwing a NullReferenceException. For NEXT_EXPORT, the comment claims a null EXPORT_WHEN gives 0. In fact Convert.ToInt32 on DBNull throws. So I check for DBNull explicitly and use 0, which keeps the documented behaviour: the profile is due again on the next pass.

One edge case is that the flag is only reset in that initial block. If that block runs once per pass and not once per profile, a failure in one profile would also hold back the cursors of later profiles in the same pass. That is safe, since it only causes re-export, but I should confirm where the reset sits. A second edge case is the mixed result, where some groups are processed and then a later query fails. Those events go out again on the next run, so recipients may get duplicates. I accept that over losing events.

Tests should cover these points. A failing SKUPINY query must leave LAST_ID and the cases' LASTIDs unchanged and emit the warning. A successful run must still advance them to MAX(MYID). A profile with states only plus a participant exclusion must produce a single WHERE joined with AND. The subject join must match on IC. A null EXPORT_WHEN must set NEXT_EXPORT to roughly now without throwing. A failed count with no exception must give a warning, not a crash.